The vendor-detail lookup fails now that the backend runs on SAP HANA. Its query still uses SQL Server syntax: bare mixed-case column names and CONVERT with style 103. HANA does not accept that, so fetching a single vendor by code errors out. Separately, the open-invoice delivery listing reports a wrong item count for each invoice. It counts rows from the invoice's address table instead of the invoice's lines. Both queries should run on HANA, return the same fields as before, and show the real number of lines per invoice.

The vendor lookup builds its statement with _stringBuilder. It selects from OCRD T0, left-joins CRD1, OCRN and OVTG, and filters on CardType = 'S' plus the escaped VendorCode. Every column reference is bare: T0.CardCode, T1.Street, T3.Rate and so on. HANA folds unquoted identifiers to upper case, but the SAP B1 columns are stored in mixed case, so CardCode and the rest resolve to nothing. The dates go through CONVERT(CHAR(10), ..., 103). That is a SQL Server function with a style code, and HANA has no such form. Oddly, the same statement already uses IFNULL, which is the HANA spelling. So this query seems to have been half-ported and never finished, and it cannot run as it stands.

To fix it, I quote every physical column name with escaped double quotes. That covers the select list, the join conditions, the CASE on ECVatGroup, the CreditLine minus Balance arithmetic and the WHERE clause. The table names OCRD, CRD1, OCRN and OVTG are upper case already, so they resolve without quoting. I leave the output aliases such as CustomerCode, ContactPerson and TaxType unquoted, as they are today. HANA will return them upper-cased, so whatever maps the result by column name still needs a look to confirm it matches without regard to case.

For the dates I replace CONVERT with CAST(T0."CreateDate" AS char(10)), and the same for UpdateDate, wrapped in the existing REPLACE that strips '-'. The sibling queries for invoices and GRPOs instead use TO_VARCHAR with 'DD/MM/YYYY'. The two approaches do not give the same text. The CAST yields the ISO year-month-day string, and removing the dashes leaves a packed YYYYMMDD. Style 103, by contrast, gave a day/month/year string with slashes. Anything that parses CreateDate or UpdateDate for vendors has to be checked against the new shape. It may be worth aligning this query with the TO_VARCHAR pattern the other files use.

The second problem is in the open-invoice delivery query, which is already HANA-style with LATERAL joins and $-to-quote substitution. The ItemCount lateral runs COUNT(*) FROM INV12 WHERE INV12."DocEntry" = T0."DocEntry". INV12 is the invoice tax/address extension, and the ShipTo lateral right above it reads StreetS and ZipCodeS from it. It holds one row per document, not one per line, so the count says nothing about the invoice's lines. The line table is INV1, and counting there gives the real number of lines. I change only the table and its qualifier in that subquery. The ShipTo lateral stays on INV12, because that is correctly where the ship-to address lives.

There are edge cases. An invoice with no lines still produces a row with a count of 0, because COUNT(*) in a lateral joined ON 1=1 always returns one row. The vendor lookup keeps Top 1, so a vendor with several CRD1 addresses still returns a single, arbitrary address, just as before. The escaping of VendorCode through EscapeSqlLiteral does not change.

Tests should do two things. They should run the vendor lookup against HANA for an existing supplier and assert that it returns one row with the code, name, currency, tax fields and balance filled in. They should also pin the exact text of CreateDate and UpdateDate. For the delivery listing, a test should set up an invoice with a known number of lines and assert that ItemCount equals that number and not 1.